The network printer connection class keeps its stream socket and its read-progress flag in fields of its own, even though the shared connection base already has ActiveSocket and ReadStatus for exactly these. Other connection classes use ActiveSocket, so this class's socket and read state are probably invisible to any shared code that relies on them. A sibling class also has its read and write status flags swapped. Every connection class should keep its live socket in ActiveSocket and its read and write progress in ReadStatus and WriteStatus, so connection state is reported the same way across transports.

In this class, IsConnected, GetAvailableBytes, the connect path and CloseSockets all work on ListenSocket. IsConnected returns true whenever that field is non-null. GetAvailableBytes throws ERR_PRINTERNOTCONNECTED when it is null. ConnectSocket creates a StreamSocket with KeepAlive on, NoDelay off and a 256-byte outbound buffer, then calls ConnectAsync. If the final status is not Completed, it disposes the socket and nulls it. The read path sets OpenStatus to Started, starts ReadAsync with InputStreamOptions.Partial, and polls with Thread.Sleep(TimeoutSettings.BatchSize) until the completion handler on the read state writes the final status back into owner.OpenStatus.

The root problem is in the base class. It declares ListenSocket and OpenStatus next to ActiveSocket, ReadStatus and WriteStatus, so there are two socket fields and two read-status fields for one idea. The sibling class already writes through base.ActiveSocket. This class fills the other field, which means ActiveSocket stays null for it. Any shared code that looks at ActiveSocket probably sees this connection as closed. I still need to check which base members read it. The name ListenSocket is also wrong, because this socket connects out and never listens. OpenStatus tracks a read, not an open.

I could keep ListenSocket and copy it into ActiveSocket, or add a property that maps one onto the other. Both options keep two names for the same state, and that is how this drift started. I would rather delete ListenSocket and OpenStatus from the base class. Then the compiler points me at every remaining use, and I can move each one to ActiveSocket or ReadStatus. The write path here uses a lowercase writeStatus field, which is a different member. I leave it alone for now and note that it needs a look later.

Moving this class's read path onto ReadStatus exposes a problem in the sibling class. Its write path sets and polls ReadStatus, and its OnWriteCompleted stores into ReadStatus. Its read path uses WriteStatus, in both the Started marker and the completion lambda. That does not contradict its own comment that the two paths keep separate fields; only the names are swapped. Each instance owns its own fields, so the two classes never share state. Still, the names should mean the same thing everywhere, so I swap the sibling's fields to match.

Several behaviours have to survive the rename. A failed connect must still dispose ActiveSocket and set it to null, so IsConnected reports false afterwards. The reconnect path calls CloseSockets, then ConnectSocket, then throws if ActiveSocket is null. CloseSockets still swallows exceptions. If disposing a stream throws, the field is left set, exactly as before. The read wait still has no timeout. The handler still stores the result before it changes ReadStatus, so the waiting loop never returns null bytes after a completed read.

Tests should check the following:
- IsConnected is false before connecting, true after a successful connect, and false again after a failed connect or a close.
- GetAvailableBytes throws the not-connected error when there is no socket.
- A read returns the received bytes, and its loop ends on Completed or Error.
- In the sibling class, a write finishes by polling WriteStatus, and a read stays independent of it.

A clean build also confirms that nothing else still references the removed fields.